Loading a member's Hep C viral load list breaks when any load has no test received date yet. Loads that are still awaiting results are normal and must appear alongside received ones, still ordered newest first with their lab event. A missing received date should come back as a recognisable empty value, not cause an error.

The data access query that projects viral loads converts the nullable TestReceivedDate column with CType(hcv.s.TestReceivedDate, Date). That cast assumes a value is always present. A row whose received date is null probably fails when the projection runs, and because the query is returned unexecuted, the failure only surfaces when the caller enumerates it. I'd rather coalesce with If(hcv.s.TestReceivedDate, Date.MinValue). That keeps the projected property a plain Date, so callers and the view model don't have to change. Making the property Nullable would ripple into every consumer, so I'm not doing that. Date.MinValue becomes the marker for "not received", and I should check that display code handles it.

In the existing HepCTests ordering test, the newer load (LabEvent SVR12) should be saved with TestReceivedDate set to Nothing. The test should then assert received dates across both rows: Date.MinValue for the newer one and 3/6/2026 for the older one. That pins down both the null case and the ordinary value, alongside the existing id and LabEvent ordering checks.